The test that starts the service as a separate process and checks its start and stop occurrences cannot run. The helper that counts occurrences still throws NotImplementedException. The test also decides the service is up by trying to bind the board's UDP port itself, which proves little and can interfere with the service. I want the test to count real occurrence rows written since it began, to wait until the service is actually handling board packets, and to remove the occurrence rows it creates, so the suite can be rerun cleanly.

Today the start/stop test launches TalreNo.exe under mono and waits up to 15000 ms for two things: `PortaEmUso(_Porta)` returning true, and `Ocorrencias(3, "", 0) = 1`. It then closes standard input, expects the process to exit within 10000 ms, and asserts `Ocorrencias(4, "", 0) = 1`. `Ocorrencias` is still a stub that throws NotImplementedException, so the test fails as soon as it is reached. The readiness check is weak too. `PortaEmUso` opens a `UdpClient` on the port to see whether binding fails. While that probe holds the port, the service may be trying to bind the same port, and that can break its startup. Even when the probe reports the port taken, that only shows something holds it, not that the service is reading packets.

I want the wait to prove the real pipeline end to end. Inside the wait I'll send a presence packet for serial T7-I through the existing `Envie(Presenca(...))` path, the same loopback route the board packets use. Then I'll read `esta_conectado` from `conexao_hardware` for that serial with `Valor` and stop waiting once it is "1". Resending on each poll matters: packets sent before the service binds are lost, and repeating the send makes the wait tolerant of that. Once the connection is registered, the start occurrence must already be written, so I'll assert `Ocorrencias(3, "", 0)` equals 1 as a plain check after the wait instead of folding it into the condition. That gives a clearer failure message. `PortaEmUso` then has no callers and goes away.

`Ocorrencias` becomes a `COUNT(*)` over `ocorrencia`. It filters on `produto = 2` (the multiline recorder), `codigo_ocorrencia`, `serial_hardware` and `numero_canal`, and it limits the count to `data_ocorrencia >= _Inicio`. That way rows from earlier runs or other activity don't inflate it. The value comes back through `Valor`, so I wrap it in `CInt`, matching how `Ocorrencias` is compared with 1 in the asserts. I'll add a short summary to say it counts from the start of the test.

Cleanup has to remove what these tests write. Board-related occurrences carry a T7- serial, which is easy to match. The start and finalization occurrences, codes 3 and 4, are recorded with an empty serial, so a LIKE on T7- will not catch them. I'll delete those only when the serial is empty, the code is 3 or 4, and the date is on or after `_Inicio`. That keeps real empty-serial occurrences from outside the test window. The whole delete is limited to `produto = 2`.

While I'm here, `ServicoDeConfiguracaoDeIntegracao` reads like a service but only returns the `Integracao` element from the database configuration. I'll rename it to `ConfiguracaoDaIntegracao` and update the field initializer that takes the integration UDP port from it. I'll also re-wrap the overlong class summary line. The receive loop in the UDP server loses its short-buffer guard as part of related work, and I still need to look at how a presence packet is parsed there to be sure this test's packets are read as expected.

What the test should pin down: the service registers T7-I as connected within the timeout, exactly one code-3 occurrence with an empty serial and channel 0 exists after startup, the process exits within 10000 ms once stdin closes, and exactly one code-4 occurrence follows. A rerun should start from a clean table, since cleanup removes those rows.